The MHD/charge combination picker in article entry no longer builds, because the line that creates its leading "no combination" placeholder does not compile. I want it to compile again so the picker still offers that empty first choice with its localized title.

When the list of valid combinations is built, the code first creates a placeholder MhdChargeCombinationViewModel<ArtikelAufWarenLagerPlatzItem> with no model. It calls ViewModelFactory.CreateViewModel with null and a single typeof(IBaseViewModelParams). IViewModelFactory offers only two forms: one taking just a model, now optional, and one taking a model plus a Type[] of constructor types. A lone Type matches neither, so the call fails to compile. The factory's own comment says it uses the first public constructor reflection returns, and that explicit types are needed when there are several. The placeholder probably needs the constructor that takes only IBaseViewModelParams, so I keep passing the types and wrap that one type in an array rather than dropping it.

Nothing else in this method should change. The placeholder stays first, gets the localized "ArtikelEingabe_MhdChargeCombination_Empty" title, and selecting it clears Charge and Mhd but leaves MaxMenge as set. A test should pin that down: the first entry has no model, carries that title, and choosing it clears Charge and Mhd but leaves MaxMenge. Other callers that pass a bare Type to this factory probably need the same look.